API calls made through ApiService do not carry the token the signed-in user has in the app. The handler that attaches the token works from a different set of services than the UI components. Requests should use the same token state the components see, while keeping the existing retry and timeout behaviour on the identity backend client.

Today TokenHandler is attached to the named "IdentityClient" with AddHttpMessageHandler, and ApiService gets a client from IHttpClientFactory.CreateClient. The factory builds handler pipelines in its own DI scope. So TokenHandler and whatever token or auth-state service it depends on are resolved there, not in the app scope the components use. The components update one instance, and the handler reads another that stays empty or stale. I stop registering TokenHandler on the named client. In the ApiService factory I resolve TokenHandler from the app's provider. I set its InnerHandler to IHttpMessageHandlerFactory.CreateHandler("IdentityClient"), so retry and timeout still run beneath it, and I wrap both in a new HttpClient with the same BaseAddress.

TokenHandler has to be registered directly, probably as scoped or transient, and that needs checking elsewhere. InnerHandler can only be set before the first send. If anything else in the same scope also resolves TokenHandler and assigns it, this breaks, so I need to check that. A test should pin three things. A token set through the component-side service shows up on ApiService requests. Transient failures are still retried. The base address is kept.